The time strip control misbehaves in several small ways. Clicking or dragging at the very left edge, which is midnight, is ignored instead of setting the marker to 00:00. After the mouse leaves during a drag and comes back, every later move raises mouseEnter again instead of just once. Zooming in or out with a right-click draws the previous zoom's ticks, and zooming can draw the marker on blocks that are still laid out for the old scale. Block markers also lose the width of the pen they were given. All of these should behave as users expect.

This control has several separate defects, and each one has a clear cause in the current code. The first is in the mouse-to-time conversion. The time is worked out from the X offset scaled over the strip width plus MinTimeInterval, and it is then accepted only if ts.Ticks is strictly greater than DateTime.MinValue.Ticks. That value is zero, so a point at the left edge of a range that starts at midnight gives exactly zero and gets thrown away. Midnight is a valid time. I will make the lower bound inclusive and leave the upper bound strict, since the upper bound is not part of this problem.

The second defect is in the mouse-move handler. When m_MouseLeave is set, the handler raises mouseEnter, but it never clears the flag. The existing comment says as much. So after one leave, every move that follows fires mouseEnter. The fix is to clear m_MouseLeave in that branch before invoking the event. That gives one enter per return. I thought about clearing it somewhere else, such as on mouse-up, but then the repeats would still happen during the drag itself. Clearing it at the point of re-entry is the right fix.

The third and fourth defects are both about order in the zoom paths: the TimeZoom setter and the right-click toggle. At present both call SetTimeMarker before ucBlockCollection1.RefreshControls(). The marker is therefore positioned and drawn against blocks that have not yet been laid out for the new range. I will swap the two calls so the blocks are refreshed first and the marker is re-applied after. In the right-click toggle there is also a second problem. m_TimeZoom is assigned after the redraw, and the code comment admits that DrawTicks during that redraw still uses the previous zoom's tick count. Moving the flag assignment ahead of both the refresh and SetTimeMarker fixes the tick count. The order is then: set the range, set m_TimeInterval, set the flag, refresh, set the marker. I also need to check the TimeZoom setter's own handling of m_TimeZoom, because that code path is part of what I am changing. I should also confirm that SetTimeMarker does not depend on the blocks keeping their old layout.

The last defect is in the BlockMarker constructor. It copies the caller's pen so the marker keeps its look even if that pen is changed or disposed later. It copies the colour and the dash style, but not the width. Copying Width as well is the obvious fix, and the comment should be updated to match.

I need to think about a few edge cases. With the inclusive bound, a click slightly left of the strip's Location.X gives a negative tick count. That is still rejected, which is what I want. The mouseEnter fix must leave mouseLeave alone: the handler still returns early when the pointer is outside. Because the zoom reordering makes SetTimeMarker the last call, the marker is what gets painted last.

The tests should pin each of these down. A move and mouse-up at x 0 should report TimeSpan.Zero both as a set time and as a start time. A drag that leaves the form should raise mouseLeave once, and then two moves back inside should raise mouseEnter exactly once and keep reporting times. Two right-clicks should show a tick pixel at Width/24 only on the full-day scale. The zoom tests should find the red marker at the position computed for the new range, both zoomed in and zoomed back out.